The vector helpers used by the audio code (ElementWiseMultiply, ToPolar, ToCartesian, AddRingBuffer) are reached only through an extra `VectorToolsAPI` qualifier on `SampleCopier`. This makes every call site long and ties the DSP classes to that outer name. Callers should be able to write `SampleCopier.X` directly. The numeric behaviour must stay exactly the same.

Right now PhaseVocoder reaches its vector helpers as `VectorToolsAPI.SampleCopier`. It uses ElementWiseMultiply to window `_spectrum` against `_window`, ToPolar after the FFT, and ToCartesian on `_outputSpectrum` after UnwrapPhases. OverlapReadBuffer uses the same path for its in-place windowing and for AddRingBuffer in CopyRange. The fix I'm going with is to make `SampleCopier` reachable under its own name, then drop the prefix at every call site. The other route is a using alias in each consumer. I'm rejecting it because it would keep the nesting and spread boilerplate into every file. Moving the type itself means `VectorToolsAPI.SampleCopier` stops resolving, so every reference in the project has to be updated. That includes files I haven't touched yet, and those probably need a search. I also need to check whether anything else in `VectorToolsAPI` depends on SampleCopier being nested, for example private members it could reach before.

The calls keep the same arguments, so the arithmetic should not change. A test should pin that down. It should check that windowing, then ToPolar, then ToCartesian round-trips a known frame to the same values as before. It should also check that OverlapReadBuffer's overlap-add output for a fixed input is unchanged. Last, the build should fail if any reference to the old qualified name is left.